In the segment-graph setup of DataPanel_Graph_GV, the local that holds each "Segment #N" category name is called fourthCategory. That name means nothing here, because every segment category is built with it, not only a fourth one. Give it a name that says what it holds, so the loop is easier to read and maintain, with no change in behaviour.

On every even index i, the loop works out segment as i / 2 + 1 and builds the string "Segment #" plus that number. It passes the string to graph.DataSource.AddCategory with the line and point settings, then to Set2DCategoryPrefabs with the hover prefabs. The local is named fourthCategory, which probably comes from example code that added a fixed set of categories. Inside this loop it misleads a reader into thinking only one special category is involved.

I'm renaming the local to category in its declaration and in both calls. I'm not inlining the string: it is used twice, and one local makes sure AddCategory and Set2DCategoryPrefabs always get the same name. The category strings, the odd-index skip and all arguments stay the same, so no other code needs to change. A simple check is that the graph still shows the same "Segment #N" categories with their hover prefabs attached.